The skill-up confirmation popup hard-codes the point prices it shows for the three exchangeable consumables (drink 300, splay 1500, vacuum 5000). The exchange code in the skill-up menu charges its own copies of those numbers, so a price change in one place can leave the popup showing a different amount from what is actually deducted. The popup also picks its content with bare numbers 0 to 6 instead of the skill types they stand for. I want the popup to show exactly what the exchange charges, and its type handling to read in terms of named skill types.

The dialog sets typeLabel and skillDescriptionLabel by indexing typeKeys and descKeys with an integer `type`. It picks "SKILL_EXCHANGE" over "SKILL_CONFIRM" when `type >= 4`, and it fills the point and value labels through a switch on that same integer. Cases 1 to 3 read navi, stamina and dash data from SkillItemStates. Cases 4 to 6 write literal prices of 300, 1500 and 5000 into requirePointValue, and read counts from UsableItemController. A comment there already says these prices have to agree with what ExchangeDrink, ExchangeSplay and ExchangeVacuum charge. That is the weak point: one number lives in two places, and nothing ties them together.

Menu_SkillUp already holds drinkPointCost, splayPointCost and vaccumePointCost with the same values, but they are private consts. The smallest fix that removes the duplication is to make those three public and have the dialog read them. They are consts, so the popup picks up any future change at compile time. I could pass the price in through `info` instead. That would mean changing whatever builds the info and its type, and the menu already owns the constants, so reading them directly is simpler. The constants keep their existing names, including the odd spelling of vaccumePointCost, because renaming them would touch the exchange code as well.

For readability I am switching on `info.type`, with cases named after Menu_SkillUp.SkillType: NAVI, STAMINA, DASH, DRINK, SPLAY and VACUUM, in place of 1 to 6. The switch still has no case for ENERGYTANK, which stood in for 0, so those labels keep whatever text they last showed. That behaviour stays exactly as it is, and the comment will name ENERGYTANK instead of "type 0". The exchange-wording check becomes `type >= (int)Menu_SkillUp.SkillType.DRINK`. Here I keep the integer `type`, because the same value also indexes the key arrays.

This only works if the enum's order lines up with the old numbers. ENERGYTANK has to be 0 and DRINK has to be 4, with SPLAY and VACUUM after it. Otherwise both the wording threshold and the case mapping shift. I still need to confirm the enum declaration in Menu_SkillUp. I also need to confirm that `info.type` is a SkillType and always matches the integer `type` the dialog already uses. If they can differ, the labels and the values would describe different skills. Checking where both are set is part of this change, not an afterthought.

Menu_SkillUp only needs the access change on the three constants. The exchange methods in Menu_SkillUp probably already use those constants, since they sit next to a summary saying they are the fixed consumable prices. It is still worth a glance to see that none of them carries its own literal. If one does, the popup would now agree with the constant but not with the actual charge.

A test should open the dialog for DRINK, SPLAY and VACUUM and check that requirePointValue equals the matching Menu_SkillUp constant. It should also check that the confirm label reads the exchange string for those three and the confirm string for NAVI, STAMINA and DASH. Finally, it should check that NAVI, STAMINA and DASH still fill current and next values from SkillItemStates as before. A check on the enum ordering would also catch a reordering that silently breaks the `>=` comparison.